The background worker type used for long-running geometry jobs is named LORRAVIABackgroundWorker, but it is being renamed to RFCBackgroundWorker. Every place that casts a sender to the worker, declares a field or parameter of that type, or calls its static helpers must follow the new name, or the build will break. That includes the simplify preview, simplify, advanced repair and repair handlers in this file, and their counterparts elsewhere. The wanted outcome is that the whole project builds and runs against the new name, and that worker behaviour, results and error reporting stay the same.

In this file, the simplify preview, the simplify run and the two repair paths each build a DoWorkEventHandler. The handler casts workSender to LORRAVIABackgroundWorker, passes that worker into GeometrySimplify.simplify, GeometryRepair.remeshAndIterativeRepair or GeometryRepair.repair, and stores the bool outcome in worker.Result. The simplify completion handler reads the result back with an "as" cast and a nullable bool. Once the worker class is called RFCBackgroundWorker, every one of these casts stops compiling. So the fix is purely a type-name substitution. The work and completion logic stays exactly as it is.

I could keep the old name alive with an alias or a thin subclass. But the rename reaches the IAsyncAction.Worker property, the GeometryProcessor base fields and constructors, the VirtualExternalDivider and ExternalConditioner constructors, the node constructors, and the static RunOnGUIIfPossible calls. A leftover alias would just leave two names for one type. A direct rename everywhere is cleaner. I need to keep each cast's form as it is. The hard casts in the DoWork delegates should stay hard casts. The "as" cast in simplify_complete should stay an "as" cast, so a null or non-bool result still skips the success branch. The pattern-matching "is" checks in other files should also keep their shape.

Beyond the files I already know about, I should search the project for any remaining mention of the old name. That covers XAML, reflection strings and comments, which the compiler would not catch. A useful test runs the simplify and repair actions through the real worker. It should confirm that the casts succeed and that the completion handlers see the same true or false results as before.